Choosing Exit from the main window's menu while the Debug window is open does not end the program cleanly, because the Debug window is left behind. Exit should close the main window and the Debug window with it, so the application actually quits.

Today ExitToolStripMenuItem_Click on Form1 only calls Me.Close(). The Debug window, opened through mnuDebug and reached via the My.Forms default instance, is probably owned by the main form. Closing the owner also closes owned windows that are still open. The handler's comment states the intent: the debug window belongs to the main window and closes with it. So before closing itself, the handler closes every form in Me.OwnedForms. Iterating OwnedForms is more general than reaching for My.Forms.Debug by name, and it also covers any other owned window. I still need to check that the Debug form has no FormClosing handler that cancels or hides instead of closing.

The test opens the depot main form, clicks mnuDebug, and asserts that the Debug instance is visible. It then clicks Exit and asserts that both the main form and the Debug window end up disposed.